The registry-backed Game Mode store, startup store, disk analysis and hardware description all throw NotImplementedException. Game Mode toggling, startup entry management, volume analysis and the inventory are therefore unusable. They should really read and write the current user's registry and query WMI. Tests should also be able to exercise and clean up the Game Mode value.

Engine holds the GameBar subkey path as a private constant. Engine.ReadGameMode already reads that key, but RegistryGameStore.Write and Remove only throw. I want the store to write AutoGameModeEnabled as a DWORD and delete it under the same key. I also want the test fixture to remove that value on dispose. Both places need the exact path Engine uses. Making GameKey internal is the simplest way to give them one source of truth instead of copying the string. Copies could drift, and then a test would clean a different key from the one that was written.

Edge cases: Remove should be a no-op when the key is missing. Write creates the subkey if it is absent. Tests should pin down the round trip: Write then Read returns the value, and Remove then Read reports it absent. The startup store, disk analysis and hardware description need implementing alongside this.